Both example challenges currently give the player the same "destroy the marked towers" objective, so the second one ("Shield Wall") plays just like the first with one more unit. The second challenge should instead be about reaching the landing zone, so both objective kinds get exercised.

The setup loop over the challenges varies the name, the rewards, the command and the squad size by index. It sets the same description, ObjectiveNumber (2) and Objective text for every challenge. Only ChallengeType differs, and the second one still reads "Destroy with a shield escort". I will branch on i == 0 for the challenge type, the description, the objective number and the objective text. The first challenge keeps exactly its current values. The second becomes "Reach the landing zone" / "Travel to the landing zone." with ObjectiveNumber 0. Before relying on 0, I still need to check how ObjectiveNumber maps to the level's objective values, since I only infer that 0 is the reach/travel objective.

Keeping challenge one unchanged matters because the menu test expects Objective.Destroy and "Destroy the marked towers" after starting Challenge1. A test for the second challenge should assert that starting it sets the reach objective and the "Reach the landing zone" description. The menu shows Challenge2 as locked at first, so that test has to unlock it first, for example by finishing challenge one.